The squirrel spawning code in UISquirrel is hard to follow because the runway is held in a one-letter variable, i, which looks like a loop counter. CreatNewSquirrel also has a throwaway local that only gets returned. I'd like these spots renamed or simplified so the intent is obvious at a glance. Spawning must behave exactly as it does now.

In the spawn routine a random index is drawn with Random.Range(0, squirrelPosY.Length) and stored in i. It is then used in three places: to pick the parent from runways, to set squirrel.runWay, and to look up squirrelPosY for the depth-based scale. Calling it i hides that it is a runway index, and it sits near moveDir, which is also a random int, so the two are easy to mix up. I'll rename it to runway so it matches the runWay field it feeds. In CreatNewSquirrel the local ss adds nothing, so I'll return AddComponent<Squirrel>() directly.

This is purely a readability change, in line with the similar renames and simplifications going into UITreasure, UIMap, Localization and NumberGame. Nothing about the spawn logic moves. The random ranges stay the same, including Random.Range(0, 2) for moveDir. The anchoredPosition formula, the speed selection and the scale expression (1 - (y - min_y)/(max_y - min_y)*0.5f) stay the same apart from the new variable name. The order of Random calls is unchanged too, so seeded behaviour is preserved. A test, if any, should check that a spawned squirrel's parent is runways[runWay] and that its scale matches squirrelPosY[runWay]. CreatNewSquirrel should still parent the object to bottomNode and return the attached Squirrel component.